In the parabola and target-practice challenge modes, the distance reported after a shot measures the wrong thing. The parabola mode should score how close the ball came to its ring during flight, not where it landed against the hole. Target practice should measure the landing spot against its own target, not the ball's final resting place against the hole. Right now both modes report distances that don't match what the player is aiming at.

At the end of a shot, in the branch for PLAY_MODE 6, CT_ParabolaMaster.trueDis gets the distance from landPosition to ct_goal.goalTran.position. The parabola mode is about passing the ball through a ring, so a landing distance tells the player nothing about that. In mode 7, CT_TargetPractice.trueDis uses the ball's current transform position measured against the goal, and that position is wherever the ball rolled to, not where it first came down. Mode 7 should use landPosition, which the flight update already tracks, and measure it against CT_TargetPractice.target. For mode 6 I need a closest-approach value. I'll add a float field, reset it to float.MaxValue when the shot starts, next to where hitPosition and landPosition are reset. Each flight update then takes the minimum of itself and the distance to CT_ParabolaMaster.target.

I'm tracking the minimum per update rather than checking the distance once at some chosen point, because the ball can pass the ring at any moment along its arc. One edge case is a shot that gets no update at all. The closest value would then stay at MaxValue and read as a huge miss, which is probably acceptable. isReach still comes from hitScore, and I'm leaving that unchanged. A test should play a target-practice shot at the standard power and check that isReach is true and trueDis falls in a small range.